Inventory item, part and sales types are still declared on the old mobile-side enum holder, `MobileInventoryPartEnum`, with its `MobileItemTypeEnum`, `MobilePartTypeEnum` and `MobileSalesTypeEnum`. The newer model layer under `SolveTia.Models` has its own inventory item model, so the same values now live in two places. The mobile inventory part class and the sales ledger records should use the model layer's enums, so that types match wherever a part flows from the mobile records into the models. XML serialization of parts must keep working.

`MobileInventoryPartBase` holds three enum-typed fields, `m_ItemType`, `m_PartType` and `m_SalesType`. It exposes them through the public `ItemType`, `PartType` and `SalesType` properties. All three are typed against nested enums of `MobileInventoryPartEnum`. The class also carries `XmlInclude` attributes naming those three enum types, so the XML serializer knows about them when it handles parts. The sales ledger record and the code that copies entries into it use the same old enums. Two switches map the "I"/"P"/"B" inventory codes and the "Stock"/"Serial"/"Assembly" part codes onto them.

The model layer already has `SolveTia.Models.InventoryItemModel`, and it nests `ItemTypeEnum`, `PartTypeEnum` and `SalesTypeEnum`. As long as the mobile classes keep their own copies, every boundary between a record and a model needs casts or translation. The two sets can also drift. I want a single definition, and the model's is the one the newer code is built on.

I will retype the fields and properties on `MobileInventoryPartBase` and swap the `XmlInclude` targets to the model enums. I will use fully qualified names, `SolveTia.Models.InventoryItemModel.ItemTypeEnum` and the others, rather than adding a using for `SolveTia.Models`. Other model classes nest enums with the same short names; `DispatchScheduleItemModel` has its own `ItemTypeEnum`, for example. Qualifying each reference keeps it clear which one is meant. This file also needs `using RalroVolementary;`, probably for a type this class or its dependencies pull from that namespace. I should confirm the build resolves cleanly with it in place.

A compatibility shim in `MobileInventoryPartEnum` that forwards to the new enums is an alternative. C# cannot alias a nested enum type that way, though, and conversions would scatter casts everywhere. A straight retype is cleaner.

The edge cases sit around serialization. `XmlSerializer` writes enums by member name, so stored XML stays readable only if the model enums use the same member names as the old ones. That includes `None`, `Inventory`, `History`, `Billing`, `Stock`, `Serial` and `Assembly`, which the other code already references, plus whatever sales type members exist. I need to check that list, and the ordinals too if anything persists enums as integers. `DefaultValue(...None)` on the ledger record means `None` must exist on `ItemTypeEnum` and `PartTypeEnum`. Otherwise omitted elements will not round-trip. `m_ItemType`, `m_PartType` and `m_SalesType` have no initializer here, so they default to member zero. If zero was `None` before, it should still be `None`.

Other places change in step. The ledger record's `ItemType` and `PartType` get the same retyping. The switches that fill sales lines need updating. The assembly cost and markup checks in the `RalroVo` collection compare `PartType` against `Assembly`, so they must compare against the new enum. Stale usings, such as `SolveTia.cSuppCS` and `SuppFin.Util` in the view model, go where they become unused. Anything else referencing `MobileInventoryPartEnum` still needs a search before the old type can go.

Tests should round-trip a `MobileInventoryPartBase` through `XmlSerializer` with non-default `ItemType`, `PartType` and `SalesType`, and check that the values survive. They should also deserialize an existing XML sample that uses the old member names. One more check is that a ledger line with `PartType` `Assembly` still triggers the assembly cost path in markup calculation.